An FDT 1.2 DTM's user interface, such as the parameter window with its grid of parameters, does not appear in the device window the add-in opens. Only WinForms controls and FDT 3 web interfaces are placed there. The FDT 1.2 DTM's ActiveX control should show in the frame's control of the device, so that users can edit and read back parameters for FDT 1.2 devices.

Today clsDtmUiWindow implements IEnvironmentWindow and IEnvironmentDtmUiHostFdt3. The WinForms control it is given goes into m_Control through AddWinFormsControl, and an FDT 3 web interface goes into a host inside that control. The window does not implement the runtime's host interface for an FDT 1.2 DTM's UserControl, IEnvironmentDtmUiHostFdt1UserControl. The runtime probably looks for that interface before it hands over the UserControl that hosts the DTM's ActiveX control, so the FDT 1.2 interface never reaches the window. The fix is to implement that interface as well. Its AddControl should pass the UserControl to m_Control.SetContent, the same as the WinForms path, rather than adding a separate wrapper.

The fix should be tested by opening the device menu's parameter window for a simulated FDT 1.2 transmitter. The test sets a parameter in the grid, downloads, changes the value, uploads, and then checks that the window shows the downloaded value again. Unloading and disposing the control afterwards should still work. The FDT 1.2 proxy's tag setter and default-function lookup change alongside this, and tests cover them too.